The end-door card reader in the space robot factory can react to a card entering its delivery trigger on any peer, not only on the server. Only the authoritative side should accept a delivered card, so activation stays consistent and happens once across the networked game.

Right now OnDeliveryTriggerEnter skips the entry when bActivated is already set or networkObject is null. Otherwise it looks up the DynamicObject on the entering collider or its parents and checks that the card is active and that its raw asset id matches the expected GUID. Nothing stops a client from running that logic. Every peer sees the physics trigger fire locally, so each one could decide the card was accepted. That contradicts the comment's promise that only one card can ever trigger the reader. Per-peer trigger timing may differ, so local decisions can diverge.

The fix is to add networkObject.IsServer() to the existing guard, after the null check so the call can't hit a null object. That keeps the rest of the acceptance logic as it is. Clients then probably learn of activation through whatever network sync the reader already uses, and that still needs a look to confirm clients get the result. A test should show that a matching card on a client leaves the reader untouched, while the same card on the server activates it once.